The Android app test project and the Android admin test project each carry their own identical copy of the code that gives a test a fresh app home (HOME, XDG_DATA_HOME, account store folder). The two copies can drift apart. Keep one shared definition, so both projects set up the home the same way.

Today NewHome in this test helper class builds a folder under root named by a new Guid. It creates a Documents folder inside it and sets HOME to the home and XDG_DATA_HOME to Documents, matching Android's single files folder for Personal and LocalApplicationData. It then points AccountStore.Folder at an accounts folder in the home. The admin test project has the same body word for word, apart from spelling out Xamarin.Auth.AccountStore. Any fix to how the home is laid out would have to be made twice.

I'll move the body into a small static AppHome.New(root) in the TelleLio.Tests namespace, with the explanatory comment. Each project's NewHome then becomes a one-line forward and keeps its own root, so the name callers use stays the same. The shared file uses the fully qualified Xamarin.Auth.AccountStore so it needs no extra using. Both projects still need to compile the shared file, and that wiring needs a look. The existing tests that call NewHome and SignIn should keep passing as the check.